Several drawing routines position things with layout constants whose values only happen to match the number they need. A card's name is placed with the settings publish-chip width, the card icon's top offset and the title gradient's extra height use the button radius, and a title sparkle is offset by the player height. Anyone tuning one of those constants would silently move unrelated pieces of the UI. The old-theme panel slide also hard-codes the panel height and uses an unclear variable name. I want every number here to say what it means, with the rendered output unchanged.

The theme-transition code rotates the old panel snapshot by a variable called `catnapRot`. It places the snapshot at `(540f - 294f) * S`, even though `PANEL_H` is 294 and the layout comment says the panel spans y 246..540. The name is unclear, and the literal duplicates a constant that exists for exactly this purpose. So here the direction is the opposite of the rest of the work: I rename the variable to `panelRot` and use `PANEL_H`. That way the snapshot follows the panel if its height ever changes.

Everywhere else the problem is constants borrowed for their value. In the title drawing, the gradient rectangle grows by `BTN_R` (12). The sparkle sits `PLAY_H` (46) to the right of the title. In the card drawing, the icon's `iy` is `y + BTN_R`, the glow bar starts at `x + 66f - BTN_R`, and the name baseline is `y + SET_PUB_W` (70). None of these relate to button radius, player height or publish-chip width. If someone enlarges the close button or widens the publish chip, the cards and title would shift for no visible reason. Swapping in the plain literals 12, 46 and 70 keeps the geometry exact and removes the hidden coupling.

I considered adding new named constants such as a card icon top or a name offset. But these are one-off offsets inside a single card or title routine, next to plenty of other bare literals like 94, 111 and 148. Local literals match the style around them. Inventing names would suggest a shared layout meaning that doesn't exist. The one constant I do keep using, `PANEL_H`, is kept because its meaning really matches.

The `SetClip` call spells out `System.Drawing.Drawing2D.CombineMode`. The same file already uses `LinearGradientMode` and `ColorBlend` unqualified, so the namespace is in scope and the short form is enough. In the sibling files, the same borrowing pattern appears in a few places, and each one needs the same treatment. `InPlayer` bounds y by `PANEL_X`. `InPanelArea` uses `WH_H` and `PLAY_Y` as hit-test edges. The house arrays use `WH_Y`, `TREE_H` and `PANEL_R`, and the player backing strip uses `BTN_R` as its corner radius. There are also redundant `(int)` casts on `Math.Min` of ints and unnecessary `(double)` casts in the snapshot rectangle. Once these uses are gone, `BTN_R`, `PLAY_H` and `PLAY_R` probably have no readers left, nor `LIST_BOTTOM` and `SCROLL_W`. I should confirm that across the project before deleting them, or the build breaks.

For edge cases, every substitution is value-for-value: 12 for `BTN_R`, 46 for `PLAY_H`, 70 for `SET_PUB_W`, and `PANEL_H` for 294. So drawing and hit-testing should stay pixel-identical at any scale `S`. The snapshot destination still truncates `(540f - PANEL_H) * S` to int exactly as before. The rotation pivot and slide math are untouched apart from the variable name.

A test should render the main panel, a card, the title and a theme transition frame at a fixed `t` and scale, before and after, and assert the bitmaps are identical. It should also check that temporarily changing a button-size constant no longer moves the card icon, card name or title sparkle. Hit tests for the player and panel areas should give the same results at their boundary coordinates as before.